In the Neo7-style floating property window, if I pick a text item in the item tree and type a new name into its caption box without pressing Enter, then press undo on the quick bar, the half-typed name ends up written onto the item that undo just restored. The tree node and the preset column then show the stray name, and the undo history is disturbed. An edit still pending in the property panel must not reach an item that undo has replaced. The restored item keeps its own caption everywhere, and redo stays available.

Both property-panel classes guard SetProperty with a single early return: if isAutoSet is on, no item is bound, or the panel is readOnly, nothing is written. Otherwise the panel's control values are copied into `item`. Undo probably swaps the whole child layout for a saved copy. The panel is still bound to the old item object, whose owner is the child layout that was just dropped. When the caption box loses focus because undo was clicked, or when the panel refreshes, SetProperty runs with that stale item. The typed text then travels into state that is shared with the live document: the tree node text, the preset column caption, and probably a new undo entry that clears redo.

The fix I want is the smallest check at the point where all writes go in. Before writing, I confirm that the item's layout, `item.owner`, is still one of its parent's `childLayouts`. If undo has replaced it, the edit is discarded. Other options are to flush or cancel the panel from the undo handler, or to rebind the panel before the undo runs. Both need ordering with focus events that I can't fully control, and there are two panel classes to cover. A membership check inside SetProperty works whatever the event order is. I add the same line to both classes so the Neo7 floating window and the other panel behave alike. I'm assuming `item.owner.owner` is never null for a bound item. That needs a look, but the existing code already reaches through `item.owner` elsewhere.

Dropping the edit is deliberate. Undo means "go back," and putting the pending text onto the restored item would be a surprise. Once the panel rebinds to the new item, normal editing resumes, because the new item's layout is in `childLayouts`.

The existing test PropertyPanelEditsTheItem should grow to cover this. It places a text item as well as the barcode. After the barcode edits, it selects the text's node in the item tree, focuses the caption box and sets "品名" without Enter, then clicks undoButton. It then looks up the current item by id and checks three things: redoButton is still enabled, the tree node text equals the current caption, and the preset column caption equals it too. Finding the tree and a node by key will be needed more than once, so small helpers for those keep the test readable.